In the load-test medication search operation, the drug's name-form-strength value is held in a local called `temp`. That name says nothing about what it holds, which makes the random-prefix search logic harder to read. Give it a descriptive name and leave behaviour unchanged.

At present, when `libItemInfo` is not null, the code copies `libItemInfo.NavnFormStyrke` into a local named `temp`. It then takes a prefix of that string. The prefix length comes from `RandomHelper.GetInteger(3, temp.Length)`, and the result becomes `searchString`, which replaces the default "Paracet". The comment above already explains the prefix range and the minimum of 3 characters. Only the name `temp` hides what the value is. I am renaming it to `medicineName` because the value is the medicine's name with form and strength. I considered dropping the local and reading `libItemInfo.NavnFormStyrke` twice, but one well-named local is clearer.

This is a pure rename. The `Substring` call, the bounds passed to `RandomHelper.GetInteger` and the call to `medicationSearchService.Search` stay exactly as they are. Nothing else references the local, so no other code needs to change, and no new test is needed. The existing load-test run should behave identically.